The VeldaTix sample form has some compiler and analyzer noise that gets in the way for anyone reading or building it. In two handlers a local border colour value is computed and never used. Several `if`/`else` blocks end in a stray semicolon after the closing brace. The sample code should be clean, with no unused locals and no empty statements, so that a build shows no warnings from this form. Behaviour must stay exactly the same.

Both the signing path and `cmdOpenSign_Click` set `bordercolor` to `Color.Black` and assign `BorderColorValue` from `Convert.ToUInt32(ColorTranslator.ToOle(bordercolor))`. The next call, `SetSignAppearanceOptionsEx`, then works out the same expression again inline instead of using that local. So `BorderColorValue` is dead and draws an unused-variable warning. I also find `};` after block braces in three places: the `chkCross` cross-status block, the block that shows `GetSignData()` in a message box, and the block that saves `sample.jpg`. Each trailing semicolon is an empty statement and does nothing.

I could go the other way and pass `BorderColorValue` into `SetSignAppearanceOptionsEx`. That is also clean, but it keeps an extra name for a value used once, and the inline call in the signing path already sits next to the comment explaining that `ToOle` gives 0 for black. Dropping the local is the smaller edit and leaves the call exactly as it runs today. The semicolons simply go. Removing them cannot change control flow, because each follows a closed block and is not the body of a condition.

The related sample projects are being tidied the same way. They drop a redundant `.ToString()` on `Exception.Message` and a stray `};` after `CloseConnection()`. This form has only the cleanups described here. There is nothing new to test. A build should show these warnings gone, and a quick manual run of signing, opening a signature and saving the JPG should behave as before.